Several test classes each carry their own code to copy a bundled example project into a fresh folder, sometimes edited first. They do it in slightly different ways. We want a single shared way of doing this, so the copies behave the same everywhere and a fix only has to be made once.

Today ExampleTests.Run builds a folder under the temp path with a random name. It reads the example from ProgramHarness.Examples, applies Edit if one is given, writes the result into that folder, and opens it with FORMMDI.OpenProject. SolverTests has a private ExampleCopy that does almost the same thing. Other test classes use ProgramProcess.NewUserFolder plus File.Copy instead. These are three variants of one idea, and their folder choice is not consistent.

I'm moving the logic into a public shared ProgramHarness.ExampleCopy that takes the name and an optional Edit. It uses NewUserFolder, so every test gets its folder the same way. Run then only passes Name and Edit to it. Run's behaviour should otherwise stay the same: a folder of its own, the edited text, the project opened and run, and the last message starting with "Transient run complete". The callers in SolverTests, ForceSetTests and ResultsTests need switching over too. The existing example runs are the check that nothing changed.